The main menu controller in this Unity project carries small bits of noise that make it harder to read and maintain. Several fields that are plainly GameObjects are toggled through a redundant `.gameObject` hop. The vehicle-unlock load wraps a boolean comparison in a needless ternary. An empty `else { }` block is left after the first-load branch. None of this changes what players see, but it clutters the code and suggests the fields have a different type than they do. The goal is a tidier controller that behaves exactly the same at runtime.

The menu controller turns a handful of panels on and off: `SecondEnv`, `WheatherSetting`, `EnviornmentSelectionBG` and `levelSelectionMenu`. In `Start`, `ModeSelection`, `CarrierMode`, `FreeMode`, the level-selection path and a back-navigation handler, some of these calls go through `.gameObject.SetActive`. Elsewhere the same fields are toggled directly. The back handler already calls `SecondEnv.SetActive(false)` and logs `SecondEnv`, and `mainMenu`, `careerMode` and `freeMode` are used the same way. That tells me these fields are GameObjects. On a GameObject, `.gameObject` just returns itself, so the extra hop adds nothing and only makes a reader wonder whether the field is a Transform or a component. I'll still check each field's declaration before dropping the hop. If any of them turns out to be a component, the shorter call would not compile, and that is the one real risk in this cleanup.

In the first-load block, each vehicle's unlock flag is read with `PlayerPrefs.GetInt(..., 0) == 0 ? false : true`. That is just `!= 0`, which I'll write directly. The loop still runs `i` from 1 up to but not including 4, and a missing key still falls back to 0, so it still reads as locked, as the comment says. The `if` that guards this load is followed by an empty `else { }`. Deleting it leaves control flow unchanged, and the coin text assignment after it still runs either way.

I'm deliberately not renaming the misspelled names such as `WheatherSetting`, `EnviornmentSelectionBG` or `CarrierMode`. They are probably wired up in the Inspector or as button callbacks in scenes, so a rename could silently break those links. This pass is limited to expression-level cleanup. The `Debug.Log` calls stay as they are, since removing logging is a separate decision.

Nothing here should change behaviour, so verification is mostly a compile check plus a quick play-through of the menu flow. Start should show the main menu with `SecondEnv` hidden. Opening mode selection should reveal the mode panels and hide the weather settings. Career and free mode should each show weather settings and hide the environment background. The back path should restore the main menu. If tests exist, the useful thing to pin down is the unlock parsing: a stored 0 or a missing key gives locked, and any non-zero value gives unlocked, for indices 1 through 3.